The maximum ride duration is read in two places, each with its own fallback of 24 hours. The fallback should be 4 hours, the value the training screen documents. Both places should take it from one shared setting so they cannot drift apart.

Right now this orchestration setup passes `AppConfig.Training.MaxTrainingDurationInHours(24)` into `TrainingMaxTimeOrchestratedController`. `BaseTrainingScreenController` makes the same call with its own 24 when it computes `maxTrainingDuration` in seconds. Because each caller supplies its own fallback literal, the default lives at the call sites. Those literals say 24, but the screen's comment describes a 4-hour config value giving 14400 seconds. I want one read-only `AppConfig.MaxTrainingDurationInHours` property that wraps `Training.MaxTrainingDurationInHours(4)`, and both callers should use it. I could just change each 24 to 4, but that would keep two literals that can drift again.

A configured value still wins over the fallback. Only an unset setting changes, going from 24 to 4 hours. A test should check that the property returns 4 when nothing sets it and returns the configured value when something does. It should also check that the controller and the screen agree. Other callers of `Training.MaxTrainingDurationInHours` probably exist and still need a look.